In the heart display's count update, a local variable named `sign` actually holds the signed difference between the new and old heart counts. Its name misleads readers, and a comment has to explain the mismatch. Rename it so the code says what it means, with no change in behaviour.

When the heart count is set, the code clamps it at zero and stores it. It then computes `heartCount - heartCountOld` into a variable called `sign`. It loops `Mathf.Abs(sign)` times, and when `sign < 0` and `heartViews` is not empty it removes the last heart view. The name suggests a value of -1, 0 or 1, so a comment had to warn that it holds the full signed difference. That is a readability problem only. The logic is correct.

I'll rename the variable to `difference` and cut the comment down to the part that still adds something: its absolute value is the number of hearts to add or remove. I won't split it into a separate magnitude and a direction flag. That would add state for no gain, since the loop bound and the branch condition already read clearly from one signed value. The variable is local, so nothing outside this method changes. The add and remove behaviour stays the same, including the empty-list guard, so existing tests that move the count up and down, and below zero, should pass unchanged.